Users whose contract is flagged NIGO (not in good order) get no prompt that explains the problem or helps them fix it. The service can already tell whether the contract is NIGO, but nothing shows it to the user. We want a dialog that explains the NIGO state, using the server-configured message when there is one and a localized default otherwise. It should offer to open document verification in the in-app web view, so users can resolve the issue themselves.

Right now the service exposes CheckIsNIGO, which reads the user's contract from _userRepository. It also has IsNIGOResponse for refused trades. Neither one tells the user anything. I'll add an async method on the service and its interface that does nothing unless CheckIsNIGO is true. When it is true, it builds a dialog with DialogBuilder: the title comes from localization, and the body is the MobileNIGOMessage interesting item, falling back to the DefaultNIGOMessageBody string when that item is null or empty. The first button is "DocumentVerification" and the second is "Cancel". Only an explicit first-button result moves on. A null result from _dialogService.ShowDialog, or any other option, returns quietly. On the first-button path I get the URL from _createDocumentVerificationUrlAction via ExecuteGuarded and pass it with the title to _navigateToWebViewCommand.

I'm putting this in the service rather than in a view model so every caller shows the same dialog. Callers still need wiring, and the new localization keys and the interesting-item constant need to exist. I should check what ExecuteGuarded returns when it fails, because a null URL could still reach the web view command. Tests should check four things: nothing happens when the contract is not NIGO, the default body is used when the item is empty, cancel or dismiss does not navigate, and the first button navigates with the generated URL.